Several test classes each carry their own copy of the helper that builds a clickable object the hero walks to. The cutscene tests build it one way (box collider, hand cursor) and the story tests another (polygon collider), so the same kind of object is made differently depending on which file a test lives in. I want the cutscene tests' crab, guard and scooter built the same way as the shared helpers in the common test base. That keeps one definition to maintain, and the scenes keep their positions, sizes and walk-to points.

Today CutsceneTests has a private static Thing(name, x, dx). It makes the object at (x, 0), adds a 30 by 60 BoxCollider2D, adds a Clickable with cursorHoverAnimation set to Hand, adds UseWalkToPoint, and puts a "WalkToPoint" child at (dx, -40). The Beach Museum Exhibit and Airport scenes use it for the caged crab, the airport guard and the rascal scooter. StoryTests already has LoadRoom, Thing and WalkedTo, and those are moving into GameTest as protected members, so the cutscene copy can use them.

I keep a small local wrapper because every caller wants the same pattern: size 30 by 60 at y = 0, with the walk-to point at (dx, -40). It becomes Thing(name, x, 0, 30, 60) followed by WalkedTo(thing, dx, -40). I rename it to Walkable. A local Thing with three floats would sit beside the inherited Thing(name, x, y, w, h, parent) as an overload, and a call like Thing(name, x, 0, 30, 60) inside the helper would read as though it called itself. A distinct name removes that confusion. InteractTests can keep its own Thing because its signature takes an Action<GameObject>, and its Room helper can go through LoadRoom.

There are two behaviour differences to watch. The collider becomes a PolygonCollider2D made through Example.Assets.Box instead of a BoxCollider2D. The shared helper also does not set cursorHoverAnimation to Hand. I need to check that the cutscene tests click these objects by position or name and do not assert the hover cursor. The order still matters: UseWalkToPoint goes on after the behaviour components in the interact tests, so the handlers run first. The existing cutscene tests are the check here. They should still walk the hero to each walk-to point and play the crab escape and the guard and scooter sequences without errors.